Screen-cast settings break when the user's Custom.xml profile is malformed. Reading the custom profile then yields nothing, and several code paths crash with a NullReferenceException instead of carrying on. Loading the custom setting, adjusting its resolution to the desktop height, and reporting its size should all survive a corrupt file and fall back to sensible values. There is a second bug: for the high-definition type, the size lookup reads the default profile instead of the high-definition one, so it reports the wrong resolution and related values. Both problems make the cast settings unreliable for users.

Today, three places call ReadConfig on the custom profile path and then use the result without checking it. ReadConfig returns null for a malformed Custom.xml, so each of these spots dereferences null. The first is the block that copies Resolustion, FrameRate, Quality and the rest into screenCastSettingInfo. The second is the check that compares customSettingInfo.Resolustion against ScreenCastResolutionType.P1 and deskHeight. The third is the custom branch of the size lookup. In that same lookup, the HighDefinition case builds its path from DefaultConfigFileName, so it copies and reads the default profile. A comment even says it reports the default profile's size.

I am handling null at each call site rather than changing ReadConfig. Other callers probably rely on the null return, and throwing or returning a default object from inside ReadConfig would change their behaviour without anyone noticing. Each site gets the fallback that fits it. When loading the setting, I return screenCastSettingInfo as it already is, without profile values, instead of inventing numbers. In the desktop-height adjustment, a null profile simply skips the rewrite. That means I don't write anything back over the corrupt file here; whether it should be repaired is a separate decision. In the size lookup, I substitute a fresh ScreenCastSettingInfo with Resolustion set to P1. P1 is the value the adjustment logic already treats as the safe floor, so reporting it is consistent. Its other fields stay at their type defaults.

For high definition, I switch the path to HighDefinitionConfigFileName and fix the comment. The existing copy-if-missing step still seeds that file from DeafultConfigPath, so a first run behaves the same. Later edits to the high-definition profile will now show up in the reported size. I still need to check that HighDefinitionConfigFileName exists and matches the file name that the write side uses.

Tests should cover a malformed custom profile and confirm that none of the three paths throws. Loading should return the setting without profile values. The adjustment should leave the file untouched. The size lookup should report P1. Another test should write distinct values into the high-definition and default profiles and assert that the HighDefinition case returns the high-definition ones.